ModuleInfo.Create crashes when a path points straight at a module folder with nothing beneath it, for example FenveLioRD\Module\Sales. It should return null for such paths, as it already does for paths outside any module, so callers can treat them as "no module".

Create locates the module folder part of the path and takes the piece after it, projDir. It splits projDir on the directory separator, dropping empty entries, and reads nonRelevantParts[1] as the module project. When the path ends at the main module folder, the split probably yields only one part. Indexing element 1 then throws, where callers expect null or a ModuleInfo. I could raise a dedicated exception, as the nested-module case does with NotSupportedException. But a folder with no project below it is not malformed. It simply has no module project, so null fits the existing contract best.

The fix is to return null when fewer than two parts remain, before anything is indexed or removed. The returns doc needs updating to mention this case. Not all callers handle a null Module. The project-then-name comparer now falls back to display names when the first node's Module is null, but other users of ModuleInfo still need a look. A test should assert that Create on ModulePath("Module", "Sales") returns null.